When several bullets hit a bot that is already exploding, each hit starts another explosion. On a slow frame the explosions can finish together and the kill is probably rewarded twice. A bot should explode once and pay money and score once, whatever the frame timing.

In BotsCarController's collision handling, the branch that ends a bot hides the enemy health bar, starts BoomPart(1f) and destroys the bullet. Nothing stops that branch from running again. Under sustained fire, a second bullet arrives within the explosion's second and starts a second BoomPart coroutine. Each coroutine waits its own second. If a single long frame covers both deadlines, both finish in the same frame, so the end-of-explosion work, probably the reward and the destroy, runs twice. I guard the StartCoroutine call with !boom.activeSelf. The boom object is already there as the explosion's visible state, and the test expects it to be active right after the killing hit. Adding a separate dying flag would duplicate that state. The extra bullet is still destroyed and the health bar is still hidden.

The existing test fires a single shot, which cannot expose the problem. I change it to place the bot 40 units ahead and hold Shoot for 0.3 s, so more than one bullet lands. It then checks that boom is active, waits 0.8 s and runs one 0.3 s frame to imitate a hitch that ends both waits at once. After that the bot must be gone, the money must equal 5 * (1 + 1) + 0 + 1, and Score_icone must read "11", so the reward is counted only once.